Several kinds of element come out of the StruWalker geometry import wrong, and one case crashes.

- Planar faces that do not lie in the XY plane through the origin get the wrong surface.
- Profiles swept along a rail are stacked at the start of the rail instead of following it.
- A face list that ends with an empty face can throw.
- The conversion's debug summary can throw when no model was produced.

Each conversion should also start clean, not carry over the previous model.

The aim is correct solids that match the source geometry, and an import that does not crash on unusual input.

Conversion entry clears the element stats and counters but never resets `mModel`. A run that exits early or never builds a model can therefore return whatever the previous run left behind. The summary printed before `return mModel` also reads `mModel.Entities.Count` directly, so a null model throws while only debug output is being written. I will set `mModel` to null next to the other resets, before the `msEnabled` check. I will also guard the NumEntities line so it prints 0 when there is no model. Callers then get null for "nothing produced" instead of a stale object. Any caller that assumed the old behaviour still needs a look.

In the face-line parsing, reaching `endOfFace` pushes `faces` into `obj_faceLines` and, unless `negativeFaceLines` is set, also takes `faces[0]`. If the terminator arrives with nothing collected, that index throws. The fix is to skip adding to `faceLines` when `faces` is empty. The empty list still goes into `obj_faceLines`, as it does today, so that structure keeps its behaviour.

The planar-face path builds its loops correctly, but then always attaches `Plane(Vector3.Zero, Vector3.ZAxis)`. Any face that is tilted or offset from the origin therefore gets a surface that does not contain its own loops.

I will compute the exterior vertex list once and reuse it for the loop. From that same list I will take the plane origin (the first vertex) and a normal. For the normal I sum `verts[i] * verts[i+1]` around the polygon, wrapping at the end, and normalise the result. This assumes that `*` between two `Vector3` values is the cross product, which I need to confirm in the vector type. This summed form is better than crossing the first two edges. It does not depend on which vertices happen to come first, it copes with concave loops and collinear leading points, and it is independent of where the origin sits.

If the sum has zero length, I fall back to `ZAxis`. That covers empty, degenerate or collinear loops, and an empty list also falls back to `Vector3.Zero` as the origin. Normal direction follows loop winding, which I expect matches the exterior-loop convention, but that is worth checking against how `Face` interprets orientation.

In the sweep, each step takes the rail tangent, builds the rotation `m3`, and places `m3 * baseCurve_relative[j] + diff`. Nothing in that depends on how far along the rail the step is. Every cross-section is only rotated in place, so the swept solid collapses near the start. I will evaluate the rail position at 0 once and, at each step, add the position at `i` minus that start. `diff` already places the first section, so the offset is zero at the start and existing placement does not shift.

Tests should cover these cases:
- A rectangle in the XZ plane at some Y offset gets a plane through one of its vertices with normal ±Y.
- A collinear or empty loop falls back to Z.
- A sweep along a straight rail produces sections whose centroids advance along the rail, with the first section unchanged.
- Face input containing an empty face does not throw.
- A disabled or empty conversion returns null and prints 0 entities.